The scripting task-diagram sources carry long lists of imports, many of which the code never uses. Several still point at the old fully qualified rule-interface namespace (MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5) rather than RuleInterfaces.MELVENIX_RV5, and some point at namespaces that probably no longer resolve. This makes the scripts fragile to compile and hard to read. Each script should import only what it needs, under the current rule-interface namespace. The hull girder strength requirement diagram class should also be definable across more than one source file.

This file currently imports a mix of namespaces: NauticusSolution, several Hull.Basis.Core namespaces, R_MELVENIX_RV5, the fully qualified MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5, and about ten RuleInterfaces.MELVENIX_RV5.Generator sub-namespaces. It also imports the short RuleInterfaces.MELVENIX_RV5 form. The class declaration of CCalneFen_HullGirderStrengthReq, with its static Rules property over _RuleBasesObject, doesn't obviously depend on most of these. So the likely cause of compile trouble is stale imports, and probably a second definition of the rule-interface types under the old prefix. It doesn't look like a missing type.

My plan is to cut the imports down to what the body plausibly needs: Allegro.TaskExecution, ShipRules.Common, Hull.Model, the short RuleInterfaces.MELVENIX_RV5, CrossSection, CsisModel.Enums and PrescriptiveCalcComponent. Aliasing the old namespace would leave the confusion in place, so I'd rather not. I also want to make the class partial so that its members can live in another source file. The yielding-strength diagram class gets the same treatment, to keep them consistent. The same cleanup is needed in the sibling scripts: the results writer, the HDF5 weight summary and the other diagram files. Each one should swap the old namespace for the short one and drop unused imports.

The risk is removing an import that some member further down still needs, so I need to check the whole body of each file. The partial declarations must not conflict on base class or accessibility with any other part. The check is that every script compiles cleanly in the scripting host and that the diagrams still register and run as before. Particular attention goes to the Rules property, which should still resolve AllRuleBases.